The QZLSCHSI command built to enable a user on NetServer sends the user-name length as a plain string of binary digits (13 becomes 1101). The API cannot read that as a length, so the call fails. Both launching and copying the command should send a proper 4-byte length.

Both the launch path and `imgCopy_Click` build `userString` as four spaces plus the trimmed user name. They then format its length with `Convert.ToString(userString.Length, 2)`. That yields base-2 digits, for example 1101 for 13, placed unquoted in the PARM list. CL reads that as a decimal number, which it probably passes as packed decimal, while QZLSCHSI expects a 4-byte binary integer. I could write a plain decimal, but that has the same packed-decimal problem. A hex literal of eight hex digits, formatted with `ToString("X8")` inside X'…', gives exactly four bytes in the right form. It also matches the X'00000000' error-code parameter already in the command.

The length must come from the unescaped `userString`, because doubled quotes collapse back to one character in the CL literal. Both places need the same fix so that the copied command matches the one that is launched. The test for OPERATORE should check the full prefix, including X'0000000D' and 'ZLSS0200', not just the user-name part.